The cash article delete screen switches on delete statuses under its own names, which do not match the status names the other delete screens use for the shared delete result. Make it use the common status names so all delete screens agree, without changing what the grid does for each outcome.

Right now the switch on the result of CynevoCode.DeleteCode.CashArticleDelete uses Successful, Err, ErrOutSide and ErrAadade. On Successful it removes only the current grid row, and fetches the whole list again if that removal throws. Err and ErrOutSide both call FetchList. ErrAadade shows the general "اشکال در انجام عملیات" error and leaves the grid alone. Any other status does nothing. The other delete screens are moving to one shared set of names (DeleteSuccessfull, CodeHasGardesh, ChildeCodeHasGardesh, UnhandledError), so this screen has to follow.

I only rename the cases and keep every branch body as it is. Successful becomes DeleteSuccessfull, Err becomes UnhandledError, ErrOutSide becomes CodeHasGardesh, and ErrAadade becomes ChildeCodeHasGardesh. I don't add handling for statuses like AttachedFile or DeleteCanceled, so they still fall through with no action. The comment above these cases still uses the old names and probably needs a look. A test should check that each of the four statuses leads to the same grid action as before, and that an unlisted status changes nothing.